The matching request packet hard-codes its wire codes as bare numbers: 182 for the request, 16 for the type byte and 11 for BattleFieldId. Nothing ties these numbers to the shared request and parameter code definitions, so a reader can't tell what they mean, and a renumbering could leave this packet out of step. Reference the named codes instead, so the packet keeps sending exactly the same bytes and matches the other request packets being tidied the same way.

Right now the matching request's Code getter returns the literal 182. The property attributes use the literals 16 for _matchingRequestType (required), 11 for BattleFieldId (optional) and 168 for ScoreType (optional), each with a redundant (bool) cast on IsOptional. The same cleanup is going through sibling requests like target marker, transport and select player, where 16 becomes ParameterCode.Type, 11 becomes ParameterCode.Id and 80 becomes ParameterCode.InFieldId. So I'll import Scm.Common.PacketCode, return (byte)RequestCode.Matching, and map 16 and 11 to ParameterCode.Type and ParameterCode.Id. I'll also drop the (bool) casts. I'm keeping 168 as a literal for ScoreType. The display-state packet leaves 118 as a literal the same way, and I'm not sure a named parameter code exists for 168. If I invented one, I'd be defining a new constant rather than reusing one, and that falls outside this refactor.

The main risk is a wrong mapping. RequestCode.Matching needs to equal 182, ParameterCode.Type needs to be 16 and ParameterCode.Id needs to be 11. I still need to confirm those values in the enum definitions, and also confirm that the enums' underlying types fit in a byte cast without truncation. A good test serializes a MatchingRequest and checks that the operation code is 182, that the type byte is keyed at 16, and that BattleFieldId and ScoreType stay optional under keys 11 and 168. That would catch any enum value that drifted from the old literals.